The upgrade panel refresh, the upgrade purchase handler, the spawn-interval and gravity getters, and the offline-time code in UIManager all carry leftover noise: strings padded with an empty string, and locals given a starting value that is always overwritten a line or two later. One handler even computes a real upgrade price just to throw it away. This makes the code look as if those starting values matter when they don't, and misleads anyone reading the price logic. Please tidy these spots so each value is set once, where it is meant, with no change to gameplay or displayed text.

Right now the panel refresh builds each level label as "LVL" plus the level plus string.Empty. Appending an empty string does nothing, because the concatenation with "LVL" already produces a string, so the label text comes out the same without it. I'll drop it on all five labels. The price labels and the enabled/disabled colour logic stay exactly as they are.

The more misleading case is upgradeButtonClicked. It starts requiredMoneyValue at getUpgradeValue(1), and the comment admits that value is always replaced by the matching case. Reading it cold, you could think type 1's price is a fallback for unknown types, which contradicts the note that an unknown type buys nothing. I'll declare the local without a value and let the switch assign it. The C# compiler's definite-assignment check then does the work: every path that reads requiredMoneyValue must have set it, so if the unknown-type path doesn't leave early, the build fails instead of quietly using type 1's price. I still need to confirm the default branch's behaviour when I make the edit. The other option, keeping an initializer with a neutral sentinel, would just be a different dead value. This also stops an unneeded getUpgradeValue(1) call on every click. That call is probably a pure calculation, but I'll check it has no side effects before relying on that.

getSpawnIntervalSeconds sets spawnInterval to 0.5f and then immediately reassigns it to 0.5f minus 0.01f per UPGRADE_2_LEVEL. getGravityExtraSpeed starts at zero and adds 0.2f times UPGRADE_3_LEVEL. In both, the first assignment is pointless, so I'll fold each into a single initialized declaration. The booster halving, the 0.2 floor and the cap of 5 via Mathf.Min come after that and are untouched, so the results are the same.

UIManager needs the same tidy-up. totalPassedSeconds is zeroed and then set from DateTime.Now minus LastOpenDate, so it becomes a single declaration. The LastOpenDate getter pre-sets date to DateTime.MinValue before passing it as an out argument to DateTime.TryParse. The out parameter always overwrites it, so an inline out declaration is enough. The failure path still returns DateTime.MinValue explicitly. The culture-dependent parse stays as it is, and so do the one-day cap and the guard against the clock moving backwards.

None of this should change behaviour, so tests should pin down what exists today. Level labels should read "LVL" followed by the number. The spawn interval should fall by 0.01 per level, halve under the booster and not drop below 0.2. Gravity extra speed should be 0.2 per level, capped at 5. An unknown upgrade type should leave money and levels unchanged. A stored LastOpenDate should round-trip, and a missing or unparsable one should give DateTime.MinValue.